Code that checks whether Shift is held spells out the full namespace path, PtxUtils.UI.Winforms.ControlExtensions.PortableModifierKeys, inline. This makes the PTLive Help menu and the help system's More help logic noisy to read. Both should refer to ControlExtensions by its short name, with behaviour unchanged.

When the Help menu opens in the Paratext.PTLive code, advancedKeyDown is true only when PortableModifierKeys equals Keys.Shift exactly, and that flag sets uiHelpAdvancedToolStripMenuItem.Visible. In HelpSystem.Internal, uiMoreHelp is visible when the search returns results or when Shift alone is held. Both places reach the property through the fully qualified PtxUtils.UI.Winforms.ControlExtensions. Nothing is broken. The long path just clutters two conditions whose exact-equality semantics matter, and those semantics are what a reader needs to see.

I will shorten both references to ControlExtensions.PortableModifierKeys and keep the comparisons as they are. Each file probably needs a using directive for PtxUtils.UI.Winforms, unless one already exists, and the other files in this change may cover that. I need to check that no other ControlExtensions type is also in scope, or the short name becomes ambiguous. No behavioural test is needed beyond confirming that the code compiles and that Shift-only still shows the Advanced menu and More help.